The sporekin's veil ring does not shade correctly. It is meant to be visible and properly lit from both above and below without a two-sided shader. Today its surface looks dark or flat, or its shading behaves oddly, because the front and back faces interfere with each other's lighting. Each side of the thin ring should shade like an ordinary single-sided surface facing its own way, so the veil reads clearly from any camera angle.

BuildVeilRingMesh builds a band of 32 segments with a top and a bottom vertex per segment. The vertex array holds segments * 2 entries. The index buffer holds each quad twice, once in one winding and once reversed, so the ring renders from both sides. The trouble is that both windings index the same vertices. Per-vertex normals are probably computed from the triangles, for example by a RecalculateNormals call after the mesh is assembled, which still needs a look. If so, each vertex averages normals from two faces pointing in opposite directions. The result cancels to roughly zero or an arbitrary direction, and that explains the bad lighting on both sides.

The fix is to give the back faces their own vertices. I will double the vertex array to segments * 4 and copy each top and bottom position and UV into the second half, at the same index plus segments * 2. The reversed-winding triangles then reference those copies through a `back` offset, and the front-face indices stay as they are. The UVs match, so texturing is unchanged. The triangle count does not change, so the existing index buffer size still fits. Flipping normals by hand on shared vertices cannot work, because a shared vertex can carry only one normal. A test should check that no vertex index appears in both a front and a back triangle, and that the normals on the duplicated half point opposite to their front counterparts.